In SharkLevitateSc's levitation update, the two per-frame offsets are named z1 and z2, but they are applied to the x and y of localPosition, not z. The names mislead anyone reading or tuning the bobbing motion. They should read as the axes they drive, with no change in behaviour.

Each frame the script adds Time.deltaTime to time. It computes one value from Mathf.Sin(time) scaled by factor1.x and factor1.y, and another from Mathf.Cos(time) scaled by factor2.x and factor2.y. Both are divided by divForse and added to localPosition.x and localPosition.y, while z is left untouched. Calling these values z1 and z2 suggests they drive depth, which is wrong. Renaming them x1 and y1 matches where they actually go.

This is a rename of locals only. The arithmetic, the factor fields, divForse and the order of operations stay exactly as they are. Other scripts are getting the same treatment, for example genereteTmp becoming canTurn and col becoming letter, so I'm keeping this to naming. I won't fix the odd sum of two identical sine terms or the divForse spelling here, because either would be a separate change. A check should confirm the shark's per-frame displacement is identical before and after.